For households that generate more power than they use, the day's and month-to-date dollar peaks decode as huge positive amounts. The device stores these two values as signed 16-bit numbers, but the logger reads them as unsigned. Net generation should show as a negative dollar peak (for example -1.25) on the dashboard and wherever else these values are reported.

The packet decoder reads every 16-bit field in this section little-endian as an unsigned value, either explicitly or through the promoted sum of packet[idx] and the high byte times 256. It then divides by 10 or 100. DlrPeakTdy and DlrPeakMtd go through the same unsigned path. So a stored -125 (0xFF83) becomes 65411 and displays as 654.11 rather than -1.25. The device writes these two dollar peaks as signed, which lets net generation read negative. The unsigned reading is therefore wrong only for these two fields. The voltages, times and kW peaks around them should stay unsigned.

The narrow fix is to reinterpret the assembled value as Int16 for just these two fields before dividing by 100.0. The unchecked narrowing of values above 32767 wraps them to negative, which is exactly the two's-complement reading I want. I will also update the section comment so it states the exception and no one "fixes" these fields back. Positive peaks below 32768 hundredths decode exactly as before. A test should build a packet with -1.25 and -3.50 in the two slots and check that the dashboard XML reports <DlrPeakTdy>-1.25</DlrPeakTdy> and <DlrPeakMtd>-3.50</DlrPeakMtd>. I should probably also check that the currency formatting copes with the minus sign.